The chart window that opens from the command line is static. Apart from the right-click menu, the mouse and keyboard do nothing: values can't be clicked or picked out with a dragged rectangle, they can't be dragged to new values, and XYZ charts can't be turned to see them from another angle. The header comment should tell users about these mouse actions as well as the menu.

The window should support clicking, rectangle selection, Ctrl-dragging values, and rotating XYZ charts by dragging. With the chart focused, Up and Down should change the selected values, and Left and Right should move the selection. A selection made on a chart fed from a grid should also show on the right grid cells.

Today ChartForm only fills in the data, the series and item legends, the dialog language and BuiltinDialogAllowed. None of the chart's interaction switches are turned on. I turn on HotSpotsEnabled, EnableRectangularSelectionOnDrag and EnableDragItemsWithControlKey for every style. The X and Y rotation switches go on only when the style is XYZ, because the flat styles have no view angle to turn. Clicking the chart probably doesn't give it focus by itself, so a MouseDown handler calls chart.Focus(). That way keyboard input lands on the chart after a click.

For the arrow keys I override ProcessCmdKey on the form instead of listening to KeyDown on the chart. Arrows are dialog-navigation keys, so they probably never reach the chart's KeyDown unless the control treats them as input keys. The form can change that from outside only by handling the chart's PreviewKeyDown event. The override acts only while chart.ContainsFocus is true and otherwise passes the key to the base class.

Only the bare keys are matched, so Shift- or Ctrl-arrows fall through unchanged. Up and Down call SelectionOpAdd with +1 or -1; I believe the first argument chooses the operation, which I still need to confirm. Left and Right call SelectionMoveLeft or SelectionMoveRight by one. Any other key goes to the base class, and handled keys return True.

Selecting values by mouse makes grid syncing matter. The chart currently marks the grid cell as Rows(seriesIndex).Cells(itemIndex). That is wrong in CELL_VALUES mode, where series are columns. A helper on Super2d3dGraph should pick the cell by the data source mode, and both the select and deselect paths should use it. A test should add a chart selection and check that the matching grid cell becomes selected, alongside the existing check that the grid drives the chart.